When a group is re-edited in the GroupEdit dialog, the caller gets no group ID back, even though the group was passed in. Also, the Delete button sometimes turns off while rows are still selected in the list. The dialog should return the ID and keep Delete enabled whenever anything is selected.

The constructor receives groupID and already copies groupName into GroupName, but it never sets the public GroupID field. The doc comment says all results are set only once okBtn_Click passes its checks. I'm not sure okBtn_Click assigns GroupID at all, so that still needs a look. Even so, the group being edited is known from the start, so the simplest fix is to set GroupID = groupID right next to GroupName in the constructor and reword the comment to say so. Callers that read GroupID after OK should then see the group they passed in. Whether okBtn_Click should ever overwrite it is worth checking.

The Delete bug comes from groupList_ItemSelectionChanged. It sets deleteBtn.Enabled from e.IsSelected, which only describes the one item whose state just changed. With multiple selection, deselecting one row disables Delete even though other rows are still selected. Basing it on groupList.SelectedItems.Count > 0 reflects the list's whole state. A test should select two rows, deselect one, and check that Delete stays enabled, then deselect the last row and check that it turns off.